The average attribute range used for extrapolating unacceptable bounds leaves out any attribute whose min or max happens to be zero. Ranges like 0 to 10 are ignored, and if every attribute is skipped the code divides by zero. Only attributes whose range is entirely zero should be excluded.

Right now the loop over _numAttributes adds Max[i] - Min[i] into dSumR only when both Max and Min are nonzero. The comment says the same. So an attribute spanning 0 to 10, or -5 to 0, is dropped even though it has a real range, and the average is biased. If every attribute touches zero, dCountR stays 0 and dSumR /= dCountR divides by zero. With doubles that gives NaN, or infinity if somehow nonzero. Either way the result then spreads into every UnaccExtrap[i] through the InferiorExtrapPct term.

The intent is to skip only degenerate attributes where both values are zero, so I'm changing the condition to "either is nonzero" and updating the comment to match. I'm also guarding the division with dCountR > 0. If all attributes are zero, dSumR stays 0 and the extrapolation collapses to Min rather than NaN. A test should check that a 0 to 10 attribute now counts toward the average. It should also check that all-zero attributes produce finite UnaccExtrap values equal to Min.